When a client discount (for example "DISCOUNT CLIENT 10%") is applied to an order and lines are then added or changed, the discount line is not recalculated correctly against the new order total, so the order shows the wrong discount and total. An order-level discount should always follow the current lines, using that discount's own percentage, so that what the waiter sees and what is saved stay correct.

In the discount recalculation loop, rows whose id_leg or anulat is "-1" are treated as order-level discounts and all go to the else branch. In one path there, the amount is computed from ProcentDiscountTotal times the order total minus the discount row's own total. That field is page-level state, not a property of the row. A client discount added through the client picker probably never sets it, or leaves it stale, so adding an article afterwards recomputes the client line with the wrong percentage. The row already carries its percentage in p_discount, so I'll read it from there with Convert.ToDecimal(discountRow["p_discount"]). That is more reliable than keeping ProcentDiscountTotal in sync from every entry point.

I'll also narrow the else into an else-if. An order-level row is recalculated only when the current order in DtComenziMasa has a non-empty denumire_client, or when the row's p_discount is not DBNull. Other "-1" rows are then left as they are instead of being rescaled by a percentage they don't have. The comment will say which rows are handled there. The test should apply the client discount, add "Cafea espresso", press plus, and check that the discount line reads -3.30 on screen and in the database, and that the table total becomes 29.70.